The tower interaction class is hard to read. Its field for the tower it belongs to is typed TowerModel but named towerController, which makes it look like a controller and not the owning tower. The helper that pushes connection data onto a linked tower has a garbled name, TranInforToTowerInteraction. The distance sort keeps throwaway temporaries that add nothing. Other tower scripts name the same kind of field just as confusingly. The names should say what each thing is, and the sort should be plain, with no change in how towers connect or in the bonus damage they get.

This component links its owning tower to nearby towers. In Start it takes the TowerModel on the same GameObject and stores it in a field named towerController. AddFirstLine reads that field again if it is still null, then uses its localScale for the line scale. The start-interaction method reads damageBonusPercent and maxInteraction from the field's OriginalParameter. HellfireStart and HellfireEnd switch bonusDamagePercent between the hellfire value and the normal value. When a tower is linked, its connectedTower is set to this field. The scan for available towers skips the owner by comparing each candidate against the field.

The behaviour is fine. The trouble is the names. The field holds a TowerModel, and it is the owner of the component, so calling it towerController misleads anyone reading the comparisons and assignments. The reader could think it is a separate controller object. I will rename it ownerTower, because the exclusion check reads "tower != ownerTower" and the link reads "connectedTower = ownerTower", and both then say what they mean. I thought about naming it towerModel to match the type. In this class, though, the field's job is to be the owner, and that role is what the comparisons depend on. In the freeze-arrow attack script, by contrast, the field is only used to reach gun, gunBarrel and OriginalParameter and to be passed to bullet.Init, so towerModel fits there and I will rename it that way.

The helper TranInforToTowerInteraction becomes TransferInfoToTowerInteraction. It is private, and both callers are in this class: the loop that refreshes already-linked towers, and AddInteractTower. I will still search the project for the old name, in case an editor script or an animation event refers to it by string. For the field, neither the old name nor the new one is serialized, so renaming it should not disturb any saved scene or prefab data. The SerializeField list of line connections stays as it is.

In the insertion-style sort, each swap copies tempDist and tempTower into extra temporaries before writing. Those are already locals read from the arrays before either slot is overwritten, so the extra copies add nothing. I will write dists[j - 1] = tempDist and listTowers[j - 1] = tempTower directly. The order of writes still matches: index j first gets the previous element, then index j - 1 gets the saved current one. The j-- and the comparison (tempDist - preTempDist) < 0 stay as they are, so equal distances still do not swap and ties keep their original order.

One edge case to keep is the lazy null check in AddFirstLine. It can run before Start has set the field, so the fallback GetComponent has to stay under the new name. The other one is the exclusion of the owner from availableInteractionTowers. If the rename ever pointed at the wrong object, a tower could link to itself.

A test should pin down that a tower with towers in range links to the nearest ones first, up to maxInteractionTower, and never links to itself. Each linked tower should end up with isConnectedToOtherTower set, connectedTower pointing at the owning tower, and bonusDmgPercent equal to the current bonus. That bonus should follow HellfireStart and HellfireEnd. The sort should order towers by ascending distance, including when two distances are equal. For the freeze-arrow script, the bullet should still spawn at gunBarrel with the gun's rotation.